The test methods across the hero, world and enemy test classes all carry a "JobN_" prefix in their names, such as Job1_CorreSaltaYVuelveAlSuelo or Job24_ElNumeroAleatorioCubreSusRangos. These numbers tie the tests to a work breakdown that means nothing to anyone reading the suite now. They clutter test output and make names longer without saying anything about the behaviour under test. The wanted outcome is that every test is named only by the behaviour it checks, with the numeric prefix gone. Test bodies and results stay exactly as they are.

Every [Fact] method in HeroeTests starts with a "JobN_" prefix followed by a Spanish description of the behaviour, for example Job4_DañoQuitaUnaVidaLaGuardaYLaInmunidadIgnoraElSegundo or Job9_ElPuntoDeGuardadoDevuelveAlHeroeAlCargar. The numbers are not even in order within the file: Job4 appears both second and fifth, and Job9 comes before Job6. So the prefix does not help anyone navigate the file. It is a leftover label from how the work was split up. The descriptive part already says what each test checks, so the prefix only adds noise in test runner output and in any filter someone writes by name.

The fix is to drop the prefix and keep the descriptive part as it stands. I could rename the tests more thoroughly or group them differently, but that would mix a cosmetic cleanup with judgement calls about wording. Keeping the exact descriptive part keeps the change mechanical, easy to review, and free of any effect on behaviour. I do not touch the bodies, helpers like Suelo() and Heroe(), or the Host.AddScene setup.

This has to happen consistently across the suite, not just in this file. MundoTests carries Job10 to Job14 and Job25 to Job27, and EnemigosTests carries Job15 to Job24, so I rename those in the same pass. Otherwise the naming ends up half-converted. One edge case is collisions. Once the prefixes are gone, two methods in the same class could share a name, and the compiler would reject them as duplicate members. Checking the descriptive parts, they are all distinct, so that is fine. Names like DañoQuita... contain non-ASCII letters, but they already compiled with the prefix, and removing it changes nothing there. Anything that refers to tests by name, such as CI filters or run scripts that match "Job", probably needs a look, since those patterns would stop matching.

No new test is needed; the existing tests themselves are what matter. The check is that the suite builds and the same number of tests is discovered and passes as before, now under the shorter names.